Nothing in the test suite checks that a trade can only be closed with a player who accepted the offer. We want a test proving that finishing with an accepting player is allowed and finishing with a denying player is rejected, so a regression here gets caught.

The trade finish rule, TradeFinishRule.IsValid, takes the acting player, a Trade_Finish_GameActionState naming AcceptedPlayerId, the game state and a flag. The trade state tracks Accepted and Denied as collections keyed by player id, plus InitByPlayerId. I expect the rule to require that the chosen partner appears in Accepted, but I have not checked it directly. Nothing in the tests pins this down, so a player who said no could end up trading without anyone noticing. I am adding only a test. If it fails, the rule itself needs a look.

The test starts a three-player game on "firstisland" and builds the trade state by hand. That keeps it focused on the finish rule and avoids driving the whole offer flow. The active player opens the trade, one other player accepts and the third denies, each with an empty offer. Both cases use the same finish object with the active player as actor, and only AcceptedPlayerId changes between them. The accepting player must pass and the denying player must fail. Because the test derives the other two seats with modulo 3, it works whichever seat is active.